The test that checks library filename conflicts finds the new messages by skipping however many were already stored before compiling. That breaks as soon as anything clears stored messages in between. It should check exactly the conflict messages this compile produces, whatever message clearing happens elsewhere.

Right now the test takes `HostStandIn.MessageStorage.Messages.Count` before `Compile` and then uses `Skip(before)` to isolate what the compile adds. That only works if the storage grows strictly by appending. If some category is cleared during compilation, the count shrinks, and the offset cuts off real new messages. The C source object's diagnostics output is losing its clear of `CComponentMessageCategory.Singleton`, so which messages survive a build is changing. Other paths probably still clear their own categories; that needs a look. An offset tied to a snapshot is the wrong tool either way.

I'd rather empty the storage explicitly after the setup (the libraries and embedded application are created first) and before `Compile`. Then I filter all stored messages for `LibConflictMessage`. That removes any dependence on what setup left behind, or on whether clearing happens mid-build. The assertion stays an exact ordered match of the two `Err_LibsContainSameFilename` texts, LibA against LibB and LibA against LibC. So the test still pins both the content and the order, and it still shows that LibD's different filename yields no conflict.